The edit employee page opens with its department, manager and title dropdowns showing the first entry of each sorted list, not the employee's own department, manager and title. A user who only changes another field and clicks update silently reassigns the employee. The page should open with each dropdown set to the employee's stored value, so an edit changes only what the user touches.

In the edit page's load code, each dropdown gets its sorted source and is data-bound. The department list is sorted by name, the managers by login and the titles by title. Nothing sets a selection after the bind, so each list falls back to index 0. The employee record is already loaded and has DeptID, ManagerID and TitleID, so I can pick the matching item right after each DataBind. I'll search by value with Items.FindByValue on the id's string form and pass the result to Items.IndexOf. That probably relies on each dropdown's DataValueField being the id, which I still need to check in the markup. If there is no match, for example an employee with no manager in the Managers list, FindByValue returns null and IndexOf gives -1. That should clear the selection rather than throw, but I want to confirm that -1 behaves that way on these controls.

The department edit page has the same fault. It has no ids handy, only names, so there I'd match by text against ParentDeptName, DeptHeadName and DeptContactName. A page test should open an existing employee's edit page and assert that the selected department, manager and title are the stored ones. Then it should update an unrelated field and check that those values survive.